The export/import forms are hard to maintain because many names are typos or designer defaults. The text-import path box is called `txtImpTxtciezka`. The "Schemat domyślny" checkbox is `checkBox2`. The CP-852 radio button is `rdcp842`. Handlers carry names like `button5_Click`, `textBox5_TextChanged`, `_Click_1` and `TxtChenged`, and two text-export controls are wired to handlers named for other controls. The FTP save button and the CSV file-name field and property are also misspelled. Every control and handler should have a correct, descriptive name, and nothing about how the forms look or behave should change.

The designer code for the main form builds the text-import tab with controls whose names don't match what they are. The path textbox is `txtImpTxtciezka`, which is missing the S from "Sciezka". The disabled, pre-checked "Schemat domyślny" checkbox is still the designer default `checkBox2`. The radio button whose text is "CP-852", and whose check leads to `Encoding.GetEncoding(852)`, is named `rdcp842`. The event wiring is just as misleading. `ImpBtnPlik` raises `button5_Click`, `ImpTxtSciezkaPliku` raises `textBox5_TextChanged`, and `btnZapiszKonfImpTxt` raises `btnZapiszKonfImpTxt_Click_1`. The separator textbox raises `txtSeparatorOtherChar_TxtChenged`. Someone reading the code can't tell from these names which control does what, and the 842/852 mismatch could lead a reader to assume the wrong code page.

The fix is a consistent rename with no behavioural change. Each control is renamed in four places: its field declaration, its construction in `InitializeComponent`, the `Controls.Add` on its parent group box, and its property block. The property block includes the `Name` string, so the runtime `Control.Name` matches the field. Each handler is renamed together with its `+=` wiring. I prefer this to keeping the old names and adding explanatory comments. Comments would leave `checkBox2` and `rdcp842` in every condition that reads them, and those conditions are where the confusion actually hurts.

Two wirings need more than a rename. `btnKonfiguracjaSrvTxt.Click` currently goes to `btnKonfiguracjaSrv_Click`. `chkTXTWyslijEmail.CheckedChanged` goes to `chkWyslijEmail_CheckedChanged`. Pointing them at `btnKonfiguracjaSrvTxt_Click` and `chkTXTWyslijEmail_CheckedChanged` only compiles if handlers with those names exist. I need to look at whether the original handlers are also used by the non-TXT controls. If they are, the TXT variants must be separate methods that do the same thing, so the shared controls keep working. A plain rename of the shared handler would silently unhook the other control.

The same cleanup goes through the code-behind. The `rdcp852` check in the encoding getter and in `btnZapiszKonfImpTxt_Click` is renamed. `txtImpTxtSciezka.Text` feeds the `@Sciezka` parameter. In the save handler, `strInsert` becomes `strUpdate`, because the SQL it holds is an UPDATE. In the FTP configuration form, `btnZpiszFtp` and its handler become `btnZapiszFtp`. That covers the field, construction, property block, `Controls.Add` and Click wiring. `fileNevCSV` and the public property `FileNevCSV` become `fileNameCSV` and `FileNameCSV`. That property is public, so every caller has to be updated, and I still need to search the project for them.

There are edge cases around the `Name` string. Anything that finds controls by name at runtime would stop matching. That includes `Controls.Find`, settings keyed by control name, and `.resx` entries keyed by the old names. I need to grep for the old identifiers as string literals as well as symbols, and check the form's resource file. The designer must also still open the form cleanly, because a mismatch between a field and its `InitializeComponent` usage would break it.

For verification, the solution must build with no reference to any old name left. Opening each form in the designer should show identical layout, text, tab order and tooltips. At runtime, a few checks pin down that nothing moved:
- Choosing the CP-852 option still yields code page 852 on import.
- Typing in the custom separator box still selects `rdbSeparatorOther`.
- The import file button still opens its dialog.
- Saving the text-import configuration still sends the path from the renamed textbox.
- The FTP form's Zapisz button still saves and closes.
- The TXT configuration button and the e-mail checkbox behave as they did before.